Reading an MD5 list file leaves the file open afterwards. The reader is never closed, so the handle stays open until the garbage collector gets to it. Until then, other code and other programs cannot rewrite, replace or delete the list, which causes sharing-violation errors in later steps. The file should be released as soon as it has been read, even when reading fails partway through.

Right now the method creates a StreamReader on md5Path and loops over it with ReadLine. A line of the form "[n]" starts an entry. The next two lines are read as the Filename and MD5, and each item goes into fileList. Nothing ever calls Close or Dispose on the reader, so the OS handle stays open for as long as the object lives. The parse can also throw in the middle of the loop, for example Substring on a null line when the file is cut short. In that case the reader is abandoned with no cleanup at all. An explicit r.Close() after the loop would fix the normal path but not the exception path. A using block covers both, and it matches what the neighbouring code is being changed to do with its Process objects.

So I'm wrapping the reader's construction in a using statement and moving the whole read loop inside it. The parsing logic, the quote stripping and the Path.Combine with directoryPath all stay exactly as they are. Only the nesting changes, and fileList is still declared outside so it survives the block. A test should read a valid list and then delete or overwrite the file right away, which should succeed. A second test should feed a truncated file, catch the exception, and check that the file can still be opened for writing afterwards.